The guild discovery page reads node state through the same node helpers as the personal discovery screen, and those helpers do not know which of the two they serve. As a result the guild map can show unlock and clear status, progress markers, and box rewards taken from the wrong discovery data, and clicking a battle or boss node can resolve to the wrong node definition. The guild page should reflect only guild discovery state, and the personal discovery screen should keep behaving as it does today.

Today the guild page calls KDiscoveryNode.CheckNodeIsUnlock, CheckNodeIsClear and GetNodeWithId, plus KUIDiscovery.CheckNeedAddPercent, with only the node id (childTF.name or clickedQuestId). Those lookups are probably shared with the personal discovery screen and resolve against one fixed table or progress set. Node ids may overlap between the two modes, so the guild page can get personal results. That affects whether a node counts as unlocked or cleared, whether the "percent" child is added, which nodeBonus ShowBoxBonus displays for an opened box, and which nodeType decides the battle/boss branch.

I want the helpers to take an explicit discovery context and have the guild page pass 1 at each of those call sites. I prefer that to duplicating the helpers under guild-specific names, because the guild page already relies on KGuildDiscoveryTools for box state and a second copy of the node logic would drift. It is also better than a global "current mode" flag, which would go stale when both screens are used in one session. The personal discovery callers then have to pass their own value, or the parameter needs a default that keeps their current behaviour. I still need to check every caller elsewhere, and how each helper picks its data for the given context.

A guild id that has no matching node must not crash the page: GetNodeWithId's result is used directly for box.nodeBonus and node.nodeType. A test should fix two things. For the same id with different personal and guild progress, the guild page must show the guild unlock and clear state and the guild marker decision. The personal screen's results must not change.